The settings window of the map viewer has no way to change the toolbars. Asking for the Toolbar page just opens the first page instead. Users who have the CustomizeToolbars extension should get a Toolbar page in Settings. On that page they can move commands between toolbars, untick the ones they don't want, and put the default toolbars back. The new arrangement should take effect in the main window when the form closes. It should also survive a restart. After a reset, the next start should show the default toolbars again.

Today SettingsForm builds one page per settings group, then the slope and contour class colour pages and a credentials page. The Toolbar tab page is listed as one this version does not hold, so asking for it falls back to the first page. There is no way in the settings window to change the toolbar arrangement held in main.ArrangeableCommandsNode, even when the CustomizeToolbars extension is licensed in the app config.

I want to add the page only when main.AppConfig.ContainsExtension(ModuleCustomizeToolbars.Name) is true and the manager is a GuiMapViewerManager. The reset needs gui.GetDefaultToolbars(), so a non-GUI manager gets no page. The page holds an ArrangeCommandsControl filling the panel, with a "Reset Toolbars" button docked at the bottom. The control works on a copy taken with ArrangeableCommandsNode.GetCopy(main), not on the live node. That way edits stay out of the main window until the form closes, the same pattern the class break colours already follow. Reset swaps in a fresh default tree and marks it WasChanged. Then it hands that tree to SetHiddenRootNode. So I keep the current tree in a mutable field rather than a readonly one.

In OnFormClosed I call main.SetArrangeableCommands(toolbars, true) only when arrangeCommands?.ChangesWereMade is true. The null-conditional covers the case without the extension, where the control is never made. Applying only on real changes avoids rebuilding the toolbars for nothing. I need to check that Reset counts as a change in ChangesWereMade. Passing the button into Initialize probably lets the control manage its enabled state. The test expects the button to be enabled after edits.

Saving also has to change. CyraVelManager writes Settings_Toolbars.xml only for custom, changed toolbars. After a reset the tree is the default but WasChanged is true. The old file would then stay behind and bring the custom toolbars back at the next start. So in that case the save path should delete the file. The class summary also needs updating: Toolbar leaves the list of pages not held, and the summary should describe the copy and the reset.

A test should open the Toolbar page and move the first checked command of one strip to the start of another. It should also untick the last command of a second strip. After OK, the moved command's button should belong to the target strip, and the unticked command should have no button. Saving should write the file, and loading it back should restore the arrangement. Pressing Reset should bring back the defaults and make the save remove the file.